Removing users from a post currently checks the caller's data permission as if users were being deleted. Callers who may remove users from posts but may not delete users get rejected. The check should use the correct request type, and the method's documentation should say that it takes user relation ids.

RemoveUsersFromPost takes an array of user relation ids and logs them. If the caller lacks the "VALRELIO.Org.UserBizForm.UpdateUser" permission, it passes them to CheckUserArrPremission with RequestType.Delete, then asks IUserRelService to remove them. Taking someone off a post only drops a relation; the user stays. Treating it as a delete checks against the wrong operation, so data-permission rules written for removal are never used. I'll pass RequestType.Remove. I'll also fix the param doc, which calls userRelIds user ids when they are relation ids.

One thing still needs a look: how CheckUserArrPremission maps a Remove request. It may resolve ids to users or departments, and relation ids could be handled differently from user ids. A test should call RemoveUsersFromPost as a user who holds removal rights but not delete rights, and confirm the call succeeds. A second test should confirm that a user without those rights is still refused.